Once a Bluetooth drive has been added to the drive navigation, shutting down the parameter browser returns early and never closes running user sets. User sets should be closed on shutdown regardless of whether any Bluetooth device was connected, so nothing is left running.

ShutDown currently checks bluetoothDrivesAddedToDriveNavigation and returns as soon as it is true. That flag is set when a Bluetooth drive node is added to the drive navigation, and the comment there even says that ShutDown then skips looking at user sets. So any session where a Bluetooth device appeared leaves running user sets open at shutdown. The early return is the bug. I don't want to remove the flag check entirely, because the flag records state that should not survive a shutdown. So instead of returning, ShutDown clears the flag and falls through to the rest of the method, including the user-set closing that follows.

I also need to update the comment where the flag is set, so it says ShutDown clears the flag and still closes user sets. Whether the rest of ShutDown behaves correctly after Bluetooth drives have been added still needs a look. In particular, the manager block with its polling loop runs in that case now, where before it was skipped. A test should add a Bluetooth drive, start a user set, call ShutDown, and assert that the user set is closed and the flag is false afterwards.